The sync code in the form and in SyncSettings is cluttered with no-op conversions. Strings are passed through ToString() again, and a constant integer is built by parsing the text "1". The JSON result is deserialized through a typed-object call and then cast, and there is a stray empty statement after a query string. None of this changes behaviour, but it makes the date, month and year handling and the query building harder to read and review. I want these spots tidied so the code says plainly what it does, with no change to what users see or what gets synced.

Right now the month list is filled from DateTimeFormatInfo.CurrentInfo.GetAbbreviatedMonthName(i) and the result is passed through ToString(). GetAbbreviatedMonthName already returns a string, so that call does nothing. The same holds for DateTime.ToString("MMM") and ToString("yyyy"), which are also chained with a second ToString() in BindMonth and BindYear. In the date-range code, cmbMonth.Text.ToString() inside the OnUiThread lambda is the same kind of no-op. In SyncSettings, BaseDirectory.ToString().Trim() repeats it, and gInterval is set with Convert.ToInt32("1") instead of the literal 1.

None of these are bugs. They are noise in code that is already subtle. The month default uses FindString on the abbreviated name of the previous month. The year default depends on mMonth == 12. The month text is then glued into "01-…-year" and read back by Convert.ToDateTime with the current culture. With the extra conversions gone, those paths are easier to check, and the comments that explain them stay as they are.

My approach is to delete the redundant calls and leave the surrounding logic alone. I am not rewriting the month/year handling, for example by building mFrom straight from integers instead of parsing a string. That would be a real change in behaviour and should be its own piece of work, so this pass stays purely mechanical. For the same reason, in the JSON step I swap the (DataTable)JsonConvert.DeserializeObject(mJsonData, typeof(DataTable)) cast for the generic DeserializeObject<DataTable>. It is the same deserialization, only typed at compile time, and it goes through the same Result token and the same Rows.Count check afterwards. I also delete the lone semicolon after the FtpDataUpd insert query, since it is an empty statement.

One spot needs a closer look: the string.Format call that builds the per-column pending-order updates, where fl.ToString() becomes fl. I still need to confirm what type fl is. string.Format formats each argument with its own ToString, so for any non-null value the generated SQL text is identical. The only difference is a null element. The old code would throw there, while string.Format would insert an empty string. fl probably comes from a list of column names that is never null, but I will check where that list is filled. The cmbMonth.Text case is similar: Text on a WinForms combo box is probably never null, so removing ToString() only drops a theoretical null exception. Convert.ToInt32("1") parses with the current culture, but "1" reads as 1 under any culture, so the literal 1 is exactly equivalent.

Nothing else in the project should need to change for this. The touched members keep the same types and the same public shape: gInterval stays an int and mDir stays a string built the same way. While I am in these files I will look for other doubled ToString() calls or typed-object casts of the same kind, but I will only fold them in if they are just as mechanical.

Since no behaviour should change, tests should fix the current results. The month combo should default to the previous month's abbreviated name, and the year combo should default to last year only when that month is December. mFrom should be the first of the chosen month, and mTo the last day of that month with no time part. The generated pending-order update text should be unchanged for a sample list of column names. A sample service response should deserialize into a DataTable with the expected rows. Running these under a non-English culture as well would confirm that the month name round trip still parses.